The MPGS request model in the hosts communicator engine can't carry everything a card request now needs. It should carry whether 3-D Secure 2 is used, whether the merchant is a sub-merchant, and the numeric merchant and terminal ids. It also has an IsWebRequest flag that is no longer wanted.

Today the class holds the 3-D Secure id, auth code, an IsWebRequest flag, the merchant capture flags and name, the transaction number, URL and TrxnType. Callers that build an MPGS request probably need more. They need to know whether the flow is 3DS2 rather than the older one. They need to know whether the merchant is a sub-merchant. And they need the merchant and terminal ids. I'll add Is3ds2, IsSubMerchant, MerchantId and TerminalId, and drop IsWebRequest.

I'm typing the ids as decimal so they match the other entities being added alongside, such as Settlement. Keeping them plain properties on this request, rather than looking them up later, keeps the message self-contained. Removing IsWebRequest will break any code that still reads or sets it. I have to find every caller and replace or drop that logic, and make sure builders fill in the new fields. A test should check that a request built for a 3DS2 sub-merchant carries those flags and the ids through to the host call.